When a card is added on a user's card tab and the user is saved, the new card is not logged, does not become the user's card, and does not appear when the profile is reopened. Adding a card there should reliably save and show it.

When the card tab adds a row, it stamps `globalDateTime` as "yyyy-MM-dd HH:mm:ss:fff", with a colon before the milliseconds. The save loop reads that cell's display text back through `Convert.ToDateTime`. The update path also compares the issue date to the millisecond. A colon in front of the fraction is probably not a separator the parser accepts, so the new row likely fails on parse and never gets inserted. I could switch the save to `ParseExact` with the odd pattern. But the save deliberately reads display text under the current culture, and that would tie it to one pattern. Writing "HH:mm:ss.fff" instead keeps the milliseconds and parses normally, so I prefer that. I still need to check that the grid's display format doesn't reshape the text.

This fix alone isn't enough. The save loop reads cells by `col*` names that don't match the bound fields (`userCardId`, `userCardNo`, `userRemark`, `globalDateTime`, `activeFlag`). Several other pieces also need to agree. `User_GetCardLog` has to return the CardLog audit entries that `SQLInsertCardLog` writes, latest first. Setting `IDCard` through `UserInfo_UpdateSingleRecord` has to reach `users.CardNo`, because `User_GetCardDisplay` reads from there.

A test should cover the whole flow. It builds a time in the new pattern, parses it, and logs a card. It then checks that the log's top row is that card and that the card isn't owned by anyone else. Finally it sets the card on the user's record and confirms the card display returns it.